In the settings dialog, leaving a page with unsaved edits does not behave right. When I answer Cancel to the save prompt, the page stays in the panel but the tree still highlights the node I clicked, so the two disagree. Moving with the arrow keys is also off: the prompt seems to be about the wrong page. Cancel should leave both page and selection where they were, and keyboard moves should save the edited page.

treeViewPages_NodeMouseClick treats SelectedNode as the page being left and e.Node as the target. Keyboard moves reach it through treeViewPages_AfterSelect, which sends a synthetic left click. By AfterSelect, though, SelectedNode is already the new node, so the "page being left" is wrong for keyboard moves and the edited page probably is not the one saved. Hooking BeforeSelect instead, with a TreeViewCancelEventArgs handler, keeps the ByKeyboard check and runs while SelectedNode is still the shown page. The designer wiring has to switch from AfterSelect to BeforeSelect.

The Cancel branch breaks out and leaves the panel alone, but the click or key still moves the selection afterwards. I could set e.Cancel in BeforeSelect, but that only covers keyboard moves, because mouse clicks come in through NodeMouseClick. So on Cancel I capture the current SelectedNode and use BeginInvoke to put it back once the pending selection change has run. That works the same way for mouse and keyboard. A test should click About and answer Cancel, then check that the General page and node 0 are still current. It should then press Down, answer Yes, and check that the next page shows and the snap-to-grid setting is saved.